The line chart controls leak GDI+ objects. Every redraw, including the one that follows a zoom, builds new clip and full-area regions, a new inverse transform matrix, new series pens and brushes, and a throwaway brush and StringFormat for labels. StartDraw likewise rebuilds the shared pens, brushes, fonts and transform matrix. In every case the old objects are simply dropped. In a long-running app that zooms or replots often, GDI handle usage keeps climbing. Each object a chart replaces or finishes with should be released right away, and drawing should look exactly the same as before.

Right now the chart keeps its drawing resources in fields: m_RegionClip, m_RegionAll, m_ReversedTransMatrix, m_LinePen, m_PenCursor, m_BrCursor, m_BrPickPointsOff, plus the set created in StartDraw, which is m_BrBack, m_TransMatrix, m_PenCursorErase, m_AxisPen, m_GridLinePen, m_XAxisBrush, m_YAxisBrush, m_AxisFont, m_TitleFont and m_TitleBrush. Each time one of these code paths runs, it assigns a fresh `new Pen`, `new SolidBrush`, `new Region`, `new Font` or `m_TransMatrix.Clone()` straight over the field. The previous instance is left for the finalizer. The axis-label routine also replaces its local `stringFormat` for every X and Y division without disposing the old one. The series-name label passes an inline `new SolidBrush(s.LineColor)` to DrawString, and nothing keeps a reference to it.

These are all wrappers around native GDI+ handles, so letting the GC collect them is not enough. Handles pile up faster than finalization frees them, and that is the growth under repeated zoom. The fix is to release each old object at the moment it is replaced. I'll call `?.Dispose()` on the field just before each reassignment. The null-conditional matters because on the first pass, and before StartDraw has run, these fields may still be null. For locals the approach differs. The series-name brush goes into a named variable and is disposed after DrawString, together with that routine's StringFormat. In the axis routine I'll dispose `stringFormat` before every reassignment and once more after the final "(YUnit)" label.

I could cache these objects and rebuild them only when a color changes, but that would mean tracking which properties invalidate which objects. That is more invasive and risks stale colors. I could also use `using` blocks, but these fields live across paint calls. The regions serve as clip state, and m_ReversedTransMatrix is used for hit-testing, so they have to outlive the method that makes them. Disposing on replacement keeps the current lifetime model and only stops the leak.

There are edge cases to keep in mind. Disposing a field while something else still points at it would break things. For example, `m_GChartBitmap.Clip = m_RegionClip` assigns the region, and the Graphics probably copies it, but I should check that the region isn't cached somewhere else. m_TransMatrix is disposed in StartDraw, and m_ReversedTransMatrix is a clone, so disposing one can't invalidate the other. The order within StartDraw is safe because each field is disposed right before its own new instance is assigned. Nothing there reads the old value afterward.

The same pattern is repeated in the sibling chart controls in the project. Those files carry the same transform-matrix, region, series-pen and StringFormat code, so they need the matching edits to stay consistent. One sibling's StartDraw also creates m_BrCursor, m_BrPickPointsOff and the line pens.

Tests should pin down two phases. After a plot, a redraw triggered by clicking "放大" must dispose the redraw-owned objects: regions, reversed matrix and series pens/brushes. It must leave the StartDraw-owned set untouched, because those should survive a redraw. A later call to StartDraw must dispose that set. Each control's test lists the fields it owns, since the split between redraw-owned and StartDraw-owned fields differs between controls.